Opening an international transfer instruction by type, for example from the authorisation list, cannot reach the overseas transfer view today, because its route is still held back with the pending pages. Users need that page to open with the instruction's details, and to reach its authorisation history from there.

In the app's route setup, TransferOverseasView and TransferDomesticBank are registered together inside one PARTS_PENDING block marked 007. The page registration in the DI extensions follows the same pattern, and TransferOverseasViewViewModel is registered further down, grouped with other transfer view models that are probably still held back. So in a normal build, navigating by the "TransferOverseasView" route fails. The view itself now exists under Corporate.Transfer.Transfer_Overseas, so it can come out of the pending block. TransferDomesticBank is not ready yet and stays inside.

The smallest fix is to move the #if line below the TransferOverseasView registration, rather than splitting the comment or making a second block. The comment still names both pages, which is slightly out of date. I'd mirror the same move in the DI page registration and register the view model next to InternationalTransferViewModel, where it is always compiled, so construction can resolve it. A test should open an instruction through PushOpenOverseasTransferView and check that beneficiary account, SWIFT, amount with currency, and purpose are shown, and that the history button reaches InstructionAuthorisationHistory.